The score success panel in the Dalligo event resets its position in three places. Each time, it copies fromShowPos into a temporary vector one component at a time before assigning it to transform.localPosition. This repeated boilerplate makes the class noisier than it needs to be and invites copy mistakes. The reset should stay behaviourally identical but read as a plain, single assignment in every place.

In three methods of DalligoEventScoreSuccessLogic the position reset does the same thing. It creates tempPos from Vector3.zero, copies x, y and z from fromShowPos, then assigns tempPos to transform.localPosition. One of these is the setup that also configures tweenPos.from and tweenPos.to. The other two follow a reset of tweenPos.tweenFactor to 0f. Vector3 is a value type, so assigning fromShowPos directly already hands localPosition an independent copy. The temporary variable adds nothing: later changes to the transform cannot alias or mutate fromShowPos. Copying all three components means no axis is being kept from the current position, so nothing is lost by dropping the copy.

I could pull the reset into a small helper method. But each site becomes one line, and a helper would hide a trivial statement behind a name, so a direct assignment is the better fit. The tween setup, the tweenFactor reset and the label text initialisation stay exactly as they are. Nothing outside this class needs to change. A test only needs to confirm that after each of the three reset paths, transform.localPosition equals fromShowPos on all three axes, including z.